Every page that talks to the database builds its own copy of the full connection string (server, catalog, user id and password) right inside the code-behind. Changing servers or credentials means editing and recompiling each method in several pages, and the credentials travel with the source. The connection details should be defined once in the application's configuration, so every page uses the same settings and they can be changed without touching code.

In this page, CargaDropDownList1, modificarbd and InsertarDatos each create a SqlConnection from an identical literal string pointing at the Practicas catalog with user id sa. The other pages in the project repeat the same literal, including listarbd, CargaGrid1, the image deletion code and the login page. The login page even carries a different password placeholder. That drift is the real risk. I'll replace each literal with ConfigurationManager.ConnectionStrings["Practicas"].ConnectionString and add the System.Configuration using. I could introduce a shared helper or a static property that returns the connection, but that is a bigger refactor than needed. The config lookup is already the standard ASP.NET mechanism, and it keeps each method's shape unchanged, including the explicit Open calls.

The name "Practicas" has to exist under connectionStrings in Web.config. If it is missing, the indexer returns null and reading ConnectionString throws a NullReferenceException on the first database call. I still need to check that entry, and check that the project references System.Configuration. A sensible check is that each page still loads the city dropdown and saves a record against the configured database. Separately, the login and save flows elsewhere are changing along with this. They now compare decrypted passwords and only redirect when mensajer is empty. Those belong to their own files and are not part of this one.